The code-report tests only cover one fixed report body, so the memo buffer's editing operations have no end-to-end coverage through a real render. Nothing checks that a memo whose tokens are replaced (including a token at the very end, as in a mail merge) and whose start is cut prints exactly the edited text. Nothing checks that appending or inserting a formatted memo into another memo prints its words without stray control characters. I want tests that render edited memos to text and check the output, so regressions in memo editing show up in what actually prints.

Right now the `Run` helper builds a `TRvSystem` with the given renderer and output file, and its `OnPrint` handler always draws the same sales report: a centred title, a new line, left-aligned text and so on. Each test then inspects the rendered file. That suits the existing tests, but no test can draw its own content, so memo handling through `TBaseReport.PrintMemo` cannot be exercised without copying the whole setup.

I'll give `Run` an optional callback that receives the `TBaseReport`. When a callback is supplied the handler calls it and returns before drawing the fixed report. When none is supplied the default is null, and the handler draws the same content as before, so existing callers keep their behaviour. I prefer this to copying `Run` for each new test, because the system setup and the file and cleanup handling stay in one place. A small helper that sets `PrintStart` to 1.0 and `PrintEnd` to 7.0 and then calls `PrintMemo(Memo, 0, false)` keeps the two memo tests short. The 0 there probably means "no line limit", which I still need to confirm against `PrintMemo`.

The first test sets a memo to "Dear NAME, welcome to NAME". It calls `ReplaceAll("NAME", "Bob", true)` and then `Delete(0, 5)`, and asserts that the output contains "Bob, welcome to Bob" and contains neither "NAME" nor "Dear". The trailing token is the edge case: a replacement loop that stops one short of the end leaves the last "NAME" in place. The delete then checks that positions are correct after the replaced text changes the memo's length.

The second test covers formatting codes, written as sequences that start with \u0001 and end with \u0004. One case appends a bold memo to a plain one. The other inserts an italic memo at position 0 of a bold one, so a formatting block lands in front of an existing one. Both are printed through the text renderer, which gives a plain string to assert on. The asserts check that "due" and "Hello" appear and that no \u0000 or \u0002 reaches the output, since either would mean formatting markup was copied or split badly. I'm only changing test code. If either test fails, the fix belongs in `TMemoBuf` and needs its own look.